Deleting the fund group assignments for a fund group code does not actually remove anything from the database: the call returns without error, but the FundGrpAssignSdf rows for that code are still there afterwards. They should really be deleted so the assignments stop applying.

The method loads every FundGrpAssignSdf row for v_qFundGrpCode through GetDataByFundGrpCode. It then loops once per row, marking dt2(0) deleted and calling dt2.AcceptChanges before adp.Update(dt2). AcceptChanges commits the deletion locally: the row is detached from dt2 and no pending delete is left behind. Update therefore finds no changes and sends no DELETE, so the database stays as it was. The loop still runs cleanly because each row is gone from the table, which hides the bug.

I'll drop the AcceptChanges call and let adp.Update perform the delete. After a successful update the adapter probably accepts changes itself (AcceptChangesDuringUpdate defaults to true). That removes the row from dt2, so working on dt2(0) each time still holds. I'll rewrite the comment to say so. I could mark every row deleted and call Update once instead, but keeping the per-row shape is the smaller change. An empty result runs zero iterations. A test should save several assignments under one code and one under another code, call the method, and check that none remain in the database for the first code while the other code's row survives.